The feeder tree item factory in the select-components wizard page no longer builds against the reworked configuration and data APIs. Standard configuration parameters now need an explicit value type, the unknown-feeder tree item takes a renamed argument, and two namespaces this file imports are gone. The wizard should compile again and still list feeder names and the unknown-feeder entry as it does today.

The factory currently asks for the feeder names list with a StandardConfiguration built from StandardConfigurationEnum.FeedersNamesStringList alone. It passes that into a GetBaseConfigurationRecord covering the start to end range. When no feeder is found, it creates the unknown-feeder tree item with the named argument showUnnownFeeder: true. Elsewhere in the codebase StandardConfiguration is now constructed with an enum plus a FENROBEXType, and the type members are upper case: STRING replaces String, UINT1 replaces Byte, REAL4 replaces Float. So I give the feeder names parameter FENROBEXType.STRING, which fits a string list and how other string parameters are declared. The constructor parameter on the unknown-feeder view model is probably now isNoFeederFound, so that named argument has to follow it. I keep the value as true so the behaviour stays the same.

The usings for FENROBEX.Data.Transport.Enums and FENROBEX.Data.PQDB also need to go. Those namespaces likely no longer exist, or nothing in this file uses them any more. I still need to check that no other symbol in the file came from them. Parameter equality probably now includes the type, so the record lookup has to match a parameter declared as STRING. A test should check that the feeder names come back for a range, and that the single-feeder and no-feeder branches still produce the right tree item.